The royal-train tests are unreliable when run under Mono. The game plays sounds through SoundPlayer, which on Mono loads and plays on pool threads. When one sound starts while the previous one is still loading, it breaks, and it can crash the test host. These tests fire sound-producing steps back to back with no pause. Examples are starting the royal train, starting new locomotives, pressing Start, and the cheering when the royal train stops in a station. The tests should run reliably under Mono and pace these steps the way the game itself does, without changing what each test checks.

Right now the royal-train tests call `regie.prepareRoyalTrainStart`, `regie.prepareLokStart` and `ws.starteSpiel` directly and go on at once. `besucheBahnhoefe` places the royal train with `sp.stelle`, then runs four `takt` calls per station. The first tick in a station is where the town cheers, so a sound starts there. All of these steps play sounds. The test helper now offers `Spiel.ruhe()`, a short sleep, and `sp.spiel()`, which wraps `ws.starteSpiel` with a pause before and after. I want the royal-train tests to use them like the other test files do.

The cause is Mono's SoundPlayer. A sound started while the previous one is still loading can break or crash the host. The game's own pace never does this, but the tests do.

For `besucheBahnhoefe` I want the cheering tick separated out. I call `sp.regie.nextMove(true)` myself, which is probably what `takt` drives, then `Spiel.ruhe()`, then three more `takt` calls. That keeps the total at four moves per station, so the train's behaviour and the station count stay as before. I should check that `takt` as the callers pass it is equivalent to `regie.nextMove(true)`. If it also does other work, such as advancing the clock, the first tick would lose it. I'll also update the summary to say the town cheers on the first tick in each station.

Elsewhere I add `Spiel.ruhe()` after each `prepareRoyalTrainStart` and `prepareLokStart`. That includes inside the loop that keeps starting trains until two `ProtestlerLok` exist, because each pass may play a sound. Direct `ws.starteSpiel()` calls become `sp.spiel()`. `Spiel.starte` and `Dispose` already pause, so I don't double up there. The tests should still assert exactly what they did before: the gipfel train's colour, protester behaviour, and the abort reasons. Only the timing changes. The sleeps slow the suite a little, but only a little.